The CybenoTv status page does not compile. It imports a class as if it were a namespace, and it compares the session flag against a value named `EsCybenoTv.NO` that matches the rest of the project's usage nowhere. The page should build and keep showing the stored phone number in the top bar for non-CybenoTv users.

When the user navigates back to this page, it resets the top bar icon. Then, if the session is not a CybenoTv one and `Session.telefono` is non-empty, it writes the phone number into the top bar. The problem has two causes. `RequestObtenerOrdenesServicioDTH` is a type, so an ordinary `using` directive cannot import it. The check also refers to `EsCybenoTv.NO`. Elsewhere, `Session.esCybenoTv` is compared against `esCybenoTvState`, and the other code is being moved to `esCybenoTvState.noCybenoTv` for the "not CybenoTv" case, so this page should use the same value.

I'll make the import a `using static`, which brings the nested types into scope without qualifying each reference. Other pages are getting the same fix for their request classes. The condition logic itself stays as it is. The empty-phone guard stays too, so an empty number never overwrites the top bar text. A test should check both cases: a non-CybenoTv session with a phone number sets `TopBar.telefono.Text`, and a `loginDTH` session leaves it untouched.